When the ball comes loose and a team-mate is only slightly nearer to it, the player I'm already controlling should keep the pad after the lock-in period ends. Today control can silently drop. Nobody on the team holds input, and the user is left unable to steer anyone.

In TeamManager's selection logic, when the closest player changes, currentControlledPlayer is set to the new closest and the RemoveLockedInPlayer coroutine starts. In the other branch nothing happens: the current player is left as it is. Something probably clears UnderInputControl elsewhere, perhaps when the lock-in ends or when candidates are re-evaluated. That would leave our man recorded as currentControlledPlayer but without UnderInputControl set. The fix I want is to reassert control in that else branch by setting currentControlledPlayer.UnderInputControl to true. That is cheaper and less risky than moving wherever the flag is cleared, and it also fixes any other path that drops the flag.

The test extends the existing lock-in scenario. It waits past the lock-in, then puts defender and striker close together near a loose ball, and the ball sits slightly closer to the striker. After a short wait it asserts that Me is still the defender and that defender.UnderInputControl is true. The goalkeeper exclusion check that follows should stay untouched.